The Lua binding classes, including the SocketStream wrapper and TweenFillAmount, are cluttered with explicit casts. Every registered method or property is cast to LuaInterface.LuaCSFunction, null setters are cast too, and pushed values are cast to object or System.Array. This makes the registration blocks hard to read and review, and the noise hides the few lines that matter. I want these bindings written in plain form, with no cast the compiler can infer. What Lua sees must not change: the same names, the same read-only properties, and the same values returned.

Right now, reg in the SocketStream binding opens the type table for "SolreMex.SocketStream". It then registers twenty methods, from InitStream through WriteString, and casts each method group to LuaInterface.LuaCSFunction. It registers three properties the same way. srcBuf and Length are passed a null setter cast to LuaCSFunction, and position gets both a getter and a setter. The block ends with createTypeMetatable and a cast constructor. Inside the method bodies, the constructor path pushes true and then (object)stream. GetData and get_srcBuf push true and then their byte array cast to System.Array. A comment explains that the cast picks the array overload of pushValue.

None of this is wrong in behaviour. The problem is readability. Each method here already has the right shape for LuaCSFunction, because each takes the state pointer and returns an int count. The compiler can convert the bare method group on its own, so the casts only repeat information. TweenFillAmount's reg has the same pattern, with SetStartToCurrentValue, the from/to/value property pairs, and a constructor registered with UITweener as the parent. I want to clean both files the same way so the bindings read consistently.

The real risk is overload resolution, so I need to check the overload sets rather than assume. For addMember, a bare method group binds cleanly only if no other overload of the same arity accepts a different delegate type with a compatible signature. Otherwise the call becomes ambiguous and fails to compile. The same check applies to the five-argument addMember: its bare null must not match two overloads at once. It also applies to createTypeMetatable. A compile error would show up immediately, so these cases are easy to catch.

pushValue is the subtler case, because a change there compiles fine but changes behaviour. Passing byte[] without the cast picks whichever overload is most specific. If pushValue has an overload for System.Array and one for object, but nothing closer to byte[], the array overload still wins and nothing changes. If there is a byte[]-specific overload, or a generic one, the call quietly starts using a different path, which might push a Lua string instead of an array object. The same is true for stream: if pushValue has an overload more specific than object that SocketStream matches, dropping the (object) cast moves the call there. I need to read pushValue's overload list before removing these three casts. I am also dropping the comment about the System.Array cast, since it would no longer describe the code.

Dropping casts is better than the alternative of keeping them and adding a comment to every line. The casts carry no meaning once the overloads are unambiguous. The surrounding comments already explain the useful points: the null setter means read-only, the trailing true means an instance member, and the metatable call comes last. Order and arguments stay exactly as they are, so the registration sequence and parent type are unchanged. Only the syntax changes.

For testing, the binding should still compile. A Lua-side check should then confirm four things. Each listed method is callable under its existing name. srcBuf and Length reject writes while position accepts them. GetData and srcBuf return the same kind of value they did before, an array object and not a string. The constructor's second return is the stream itself. A matching check for TweenFillAmount should confirm that from, to and value still read and write, and that base UITweener members still resolve.